The queue can be fed from several threads at once, but the queue dictionary is shared with no coordination. Copies of it fail and retry, concurrent adds can corrupt it or lose files, and saving can throw. `Create` also never hands back the item it queued, so callers cannot tell a newly queued file from a skipped one. Renaming a folder changes queued paths by plain text replacement, which also alters sibling folders whose names merely start the same way. Cancelling during a rename leaves non-upload items stuck as cancelled. Queuing must be reliable under concurrency and must report what it did.

Right now `QueueItems` is a plain static `Dictionary<string, QueueItem>` that is touched from many places with no synchronisation: `getItem`, `RemoveQueue`, the `Add` calls in `Create`, `processFile` and `processAutoRetryFile`, the serialisation in `saveQueueManagement`, the `ToList` in the path-rewrite loop, and the filtered snapshot. The snapshot comment admits the copy throws when another caller changes the dictionary mid-copy, and the code simply retries for up to five minutes. That retry covers only the copy. Two concurrent `Add` calls on a `Dictionary` can corrupt its internal state or lose an entry, and `JsonSerializer.Serialize` enumerates the live dictionary, so a save during an add can throw.

I will give the class one private readonly lock object and take it around every read, write, copy and enumeration of `QueueItems`. I will not switch to `ConcurrentDictionary`. The field type is probably relied on by the persisted JSON shape and by the sibling modules, which get the same treatment. A lock also makes the snapshot copy consistent rather than just lucky. I will keep each lock short: copy or mutate inside it, then work on the copy outside it. The rewrite loop will take its `ToList` under the lock and then call `getItem` per key, which takes the lock again but never while it is already held. That avoids nested locking. `saveQueueManagement` will serialise under the lock and write the file after releasing it, so disk I/O does not block queuing. I will leave the snapshot's retry loop alone. It becomes largely a fallback.

`Create` has a second bug. The todaykan branch adds `item` but returns `qI_e`. The CSV branch adds and then falls through to `return qI_e`. The XML branch calls `processFile` and discards the result. So the caller never gets the newly queued item. I will return `item` from both CSV-style branches. `processFile` will return the `QueueItem` it adds, or null when the file is not XML, and `Create` will return that value. The doc comment should then say the new item comes back, and null when nothing was queued, including the case where the file is not a kind that gets queued.

In the folder-rename loop, the matching item is set to `Cancel` before its `ExecType` is checked. An item that is not an upload then breaks out still marked `Cancel`, although nothing removed it. I will remember the previous `ExecutingStatus` and restore it on that branch, so only the upload is dropped.

The path rewrite uses `NewFullPath.Replace(oldPath, newPath)`. That matches anywhere in the string, so renaming C:\A also turns C:\AB\x.xml into C:\BB\x.xml. I will rewrite only when the path equals `oldPath` or starts with `oldPath` followed by `Path.DirectorySeparatorChar`, and then substitute just that prefix. `OldFullPath` stays untouched as before. Two edge cases need checking against the callers. The comparison is ordinal, so an `oldPath` that differs only in case from the stored path will not match. An `oldPath` that already ends in a separator would never match the prefix test. I should see whether callers can pass either form.

Tests should run across all three modules. They should confirm that `Create` returns the queued item with the right `NewFullPath`, that a second `Create` of the same waiting file returns null, and that todaykan also returns its item. A stress test should queue a few hundred files from several threads at once, then check that every file is queued exactly once and that a save and load round-trips them all. It would also help to check that a rename leaves C:\AB entries alone and that a non-upload item keeps its status.